On the RF form, after typing a lots-only article and pressing Enter, focus should land on the lot field (textoLote) and skip the location field, which that article disables. Today the operator doesn't reliably get there. The test should prove focus actually arrives on the lot field.

The Enter handler takes Siguiente, focuses it, and re-targets only when validation changes Siguiente itself. For a lots-only article, validating the article leaves Siguiente pointing at the location field and disables that field instead. So the focus attempt probably lands on a control that can no longer take focus, and the operator is stuck short of the lot field. The test hides this because it types straight into textoLote rather than following focus. I'll record whether siguiente could take focus before the attempt. If Siguiente is unchanged but siguiente now can't take focus, I'll call Enfocar on it again with CausesValidation switched off, then restore the old value. That way focus moves on along the chain, probably the way Enfocar already handles unfocusable targets, without validating that control.

I prefer this to having every form rewrite Siguiente whenever it disables a field. That approach is easy to forget and would spread the logic across many forms. The check on the earlier CanFocus keeps already-disabled controls on their existing path. The test should assert that ActiveControl is textoLote after the article, then type into ActiveControl so the lot flow goes through real focus. The existing check that a later article with locations brings the location field back still applies.